The repeat-count calculation for default sounds uses a local variable misspelled as "internelStart". It should be spelled correctly so the code reads cleanly and is easier to search and maintain. The computed repeat count must stay exactly the same.

The method computes a repeat count for default sounds. It takes a baseline of 10, swaps a zero Frequency3 for that baseline, and divides the baseline by the frequency to get differenceFromInternToUser. It then divides the length in seconds from SoundLength.GetSeconds by that ratio and truncates the result to an int. The only problem is the local name internelStart, which is a typo for internalStart. It appears three times: in the declaration, in the zero-frequency fallback, and as the numerator of the ratio.

I'm renaming it in all three places and leaving the logic alone. That keeps the (double) cast on the numerator, the zero check and the final int truncation exactly as they are. Because the variable is local, nothing outside this method depends on its name. Other files that change alongside probably carry similar spelling fixes, but they need their own look. No new test is needed for behaviour. The worked examples on the repeat count, such as Frequency3 20 with 30 seconds giving 60, and zero frequency giving the seconds themselves, should still hold unchanged.